The task list view's member for the selected-item count has an unclear name, method_9, as do its sibling controls' members. Call sites in frmMain are hard to read. The project is renaming these members to descriptive names, so these task-list checks need to follow, with behaviour unchanged.

In frmMain, method_227 decides whether the caller reloads with method_5 instead of method_43. It checks whether lvTask.method_9 equals 1 and, if so, whether Class5.dbtask_0.Parent is 1. A later branch runs when short_116 is not 7 and lvTask.method_9 is greater than 0. There it walks up from the bottom and takes the subject from the lowest selected task. Elsewhere the same member is read as a selection count in the status-bar messages, so it is probably the number of selected items. The name says none of that. The control member is being renamed to GetNativeMessageResult, and the other list views are moving to the same name.

I will update both task-list call sites and the doc comment on method_227 so the summary names the same member the code reads. Keeping the old name as an alias would leave two names for the same value, so a straight rename is better. The comparisons stay as they are: equal to 1 in method_227, greater than 0 in the subject branch. I still need to check that no reference to lvTask.method_9 is left anywhere in the project. A test should confirm that method_227 and the subject selection give the same results as before for zero, one and several selected tasks.